Region markers and banner comments in the view-model code carry tracker ticket references such as "NXT-5", "NXT-200", "NXT-26 & NXT-30", "B65" and "NXT-118", and one region in a related file is named only by a ticket ID with a Japanese spec note. These tags mean nothing to someone reading the code, go stale, and clutter the collapsed region view in the editor. The comments should describe what each section does, so that region names and banners read as plain feature labels. Behaviour must not change.

Right now the view model groups its code with #region markers and long slash banners, and many of them carry ticket tags. "battery - NXT-200", "White Balance - Flourescent - NXT-5" (on both the #region and its matching #endregion), "B65 - Live View and Magnifier - NXT-45 & NXT-22 START", "MENU - NXT- UNDO REDO - NXT-118", and banners like "IPTC info & Rotate Image - NXT-26 & NXT-30 SRART HERE" all do this. The tags tie the text to an outside tracker. Without that tracker, readers learn nothing from them. The real need is for each label to say what the code does.

I'll strip only the ticket parts and leave the descriptive words. That gives "battery", "White Balance - Flourescent", "Live View and Magnifier", "MENU - UNDO REDO", and banners like "BATTERY DISPLAy - SIDE PANEL" and "W-WHITEBALNCE - SRART HERE". I could also fix the typos (SRART, WHITEBALNCE, Flourescent, DISPLAy) or merge the banner style into regions. I'm holding back on both so this pass stays narrowly about removing tracker noise and is easy to review. The spelled-out words can be cleaned up separately. One case needs more than a trim. In the other file, the region "NXSBA-578_CVSSXPSCameraSettingTabMenuWindow仕様調整" has no usable descriptive part left once the ID goes. I'll rename it "White balance and color temperature", which matches the colour-temperature loading under it.

The risk to watch is #region/#endregion pairing. The compiler ignores the trailing text after #endregion, but I'll keep the White Balance pair's texts identical anyway so they stay readable. The "B65 … START" region loses its "START" word, so I should probably check that its closing #endregion text still makes sense. Everything touched is a comment or preprocessor label, so no behaviour changes and no test needs to pin anything. A clean build is the check that matters, and a search for leftover "NXT-" tags would confirm nothing was missed.